Our Android version checks cast `Build.VERSION.SdkInt` to int and compare it against bare API numbers such as 10, 11, 14, 21 and 26. A reader has to know from memory which Android release each number stands for. The comments next to the checks ("pre lolipop", "Android 2.3 en lager") try to make up for that, and they drift. I'd like every such check in the app to compare against the named Android version instead. The meaning should then be readable in place, and the condition each check enforces should stay exactly as it is today.

In this helper, the list-selection and selector methods (`ClearListviewSelection`, `SetListviewSelector`, `SetSelector`, `SetSelectorV2`) branch on `(int)Android.OS.Build.VERSION.SdkInt` compared with 21. The two `DoStartAnimation_IfGoodHardware` overloads gate on `> 10`. The numbers carry no meaning of their own, and the pre/post-Lollipop intent sits only in comments. `SdkInt` is already an enum (`BuildVersionCodes`), so the cast exists only to match the literals. I can drop the cast and compare enum to enum. That keeps the comparison typed, and the condition says its intent directly.

The mapping has to stay exact: 21 is `Lollipop`, 10 is `GingerbreadMr1`, 11 is `Honeycomb`, 14 is `IceCreamSandwich` and 26 is `O`. I keep every operator as it is (`<`, `>=`, `>`, `<=`). A `> 10` check becomes `> GingerbreadMr1`, not `>= Honeycomb`, so the change stays mechanical and easy to check. The `&& TargetView.Tag == null` part of `SetSelector` is untouched. This file refers to `BuildVersionCodes` without a namespace, so `Android.OS` probably has to be imported here. I still need to check the usings, or else fully qualify the name as some other files do.

The same pattern appears across the project, so I am changing it everywhere in one pass. That covers the progress-bar check, the image fade-in callbacks, text colour, the Forms-section gate, and the notification channel code for API 26. In `HasPermanentMenuKey` a local `int SdkInt` is compared to 14. There I cast the enum constant to int and leave the local alone. This should change no behaviour. A test would pin down that each predicate gives the same result at the boundary levels: 10 and 11, 13 and 14, 20 and 21, and 25 and 26.